The configuration tool has three bugs. It hangs while scanning gateways when the current device's Vabus address is not the last entry. It does not recognise a selected "Anlage" (plant) node in the project tree, so that branch of the handler never runs. It can also show the wrong gateway in the detail panel. All three make project editing unreliable and need fixing.

In the gateway search, j starts at _gwcol.Count-1, and the while loop compares aktvabusaddress against _gwcol[j].VabusAddress. The loop body resets j to _gwcol.Count-1 again, so if the last entry does not match, the loop never ends. The fix is to step j backwards. This probably assumes that a match always exists. If none does, j goes below zero and _gwcol[j] throws instead of hanging. That is better than a frozen UI, but a test should cover both a match at a middle index and the no-match case.

In the tree-node handler, the first four characters of the node text are compared to the whole localized "Anlage" string. Those can only be equal if the translation is exactly four characters, which is why I compare against the first four characters of GetText("Anlage"). If a translation is shorter than four characters, Substring would throw, which still needs a look. Finally, the ucGateway panel is built from _gwcol[_selectGatway], but readStatus just used _selectdcip, so the panel should use _selectdcip as well. Then the status and the details shown come from the same gateway.